In the update-list download step, the boolean that chooses which update list to fetch is named `last3Char`, and its comment says it holds the "last 3 char" of the data version. It actually holds whether the minor part starts with "0". The name and comment should say what the flag means, so whoever maintains the branch to "Updates\\Updates.lst" understands it. Behaviour stays the same.

The flag is set from `this._dataVersion.Substring(3, 3).StartsWith("0")`. That takes three characters starting at index 3 and tests whether they begin with "0". The result is a bool, not a set of characters, and the comment talks about the "last 3 char". That only holds if the version string is exactly six characters long, and whether that is guaranteed still needs checking. When the flag is true, the code uses "Updates\\Updates.lst" and a local Updates.lst in `AppContext.ApplicationTempPath`. The name gives a reader no hint of why that list is chosen.

I'll rename the flag to `isZeroRangeVersion` and rewrite the comment to describe a minor part starting with 0, as in 1.0x.x. The flag has to be renamed where it is declared, assigned and tested in the `if`. The substring expression stays exactly as it is. I'm not touching its bounds, so behaviour doesn't change. A version string shorter than six characters would still throw, and that's a separate issue. The only check needed is that the build succeeds and the same list is picked for versions such as 1.0x.x and 1.1x.x.